The charge-temperature check in the battery test compares each battery's temperature against a manufacturer-signature constant, which has nothing to do with temperature. As a result, ChargeTempOk is decided against the wrong limit. The intended cutoff is 45. The forced-charge status checks and the alarm check after the normal-charge step also use bare numbers (0x01, 0xFF, 0x9000), so a reader cannot tell what they mean. Please fix the temperature limit and make those status and alarm comparisons readable, with no change to what they accept or reject.

In the per-battery loop that sets ChargeTempOk, the code marks a battery unfit to charge when BatteryInfo[i].Temperature exceeds BAT_MANUF_SIGNATURE_BYTE1 or when TempAlarm is set. That constant names a manufacturer signature byte, not a temperature. Its value has no reason to match any thermal limit, so the threshold is whatever that byte happens to be. This is the one real behavioural fault here. The intended limit is 45. I will compare against that literal, which probably means degrees in whatever unit Temperature is already converted to. I still need to check how Temperature is scaled before it reaches this loop, so that 45 is compared in matching units.

The other sites behave correctly but are hard to read. After GetChargeControlStatus, the code pulls each battery's byte out of ChargeControlStatus: bits 0–7 for the primary, 8–15 for the secondary and 16–23 for the third. It reports "Forced Charge ... Failed" unless the byte is 0x01 or 0xFF. These values mean "forced charge is active" and "no battery in this slot", and the ChargeControl enum already used with SetBatteryChargeState (for example ChargeControl.Normal) is the natural place for them. I will compare against (uint)ChargeControl.ForcedCharge and (uint)ChargeControl.NotPresent. The cast is there because the masked and shifted status is probably a uint and the enum is not. I need to confirm that those members exist and that their values are exactly 0x01 and 0xFF. If either differs, this would silently change which batteries are flagged as failing.

After SetBatteryChargeState(99, ChargeControl.Normal) and GetBatteryTestData, the test ends with ERROR_CHARGETEST_BATTERY_ALARM when StatusWord & 0x9000 is non-zero. I will express that mask as BATT_STATUS_OVER_CHARGED_ALARM OR'd with BATT_STATUS_OVER_TEMP_ALARM. That pair must combine to exactly 0x9000, which I need to verify against where those constants are defined. If it combines to anything else, the alarm detection changes.

I considered defining a separate temperature-limit constant instead of writing 45 directly. The immediate need is to stop borrowing an unrelated constant, and a literal at the single use site is the narrowest fix. Promoting it to a named limit can come later if other code needs the same threshold. I am also not rewriting the three near-identical forced-charge blocks into one loop. That would be a larger restructuring than this fix calls for.

A test should pin down the following. A battery at exactly 45 stays ChargeTempOk, since the comparison is strictly greater than. A battery at 46 is marked not OK. TempAlarm alone still forces false. For the status checks, each slot byte of 0x01 or 0xFF must pass and any other value must fail, for all three byte positions. A StatusWord with only bit 0x8000 or only bit 0x1000 set must trigger the alarm path, and other bits must not.